The candlestick chart code no longer builds against the updated DorriVik library. The library has renamed its candle period units and the members of the double-comparison result, so every place that picks an axis label rule, a date format or a candle colour now refers to names that no longer exist. The chart should compile again and behave as before: the same time-axis label spacing and date formats for minute, week, month, quarter and year charts, and the same neutral, "Low" and "Up" styles for candles whose open equals, is below, or is above their close.

The chart class decides two things from `this.unit` and `this.period`: whether a candle gets a time-axis label, in the branch chain that compares `time` and `time1`, and which format string that label uses. Both chains name members of `DorriVik.KnCandlestick.KNPeriodUnit`, such as `PERIOD_MINUTE`, `PERIOD_WEEK`, `PERIOD_MONTH`, `PERIOD_MONTH_OF_QUARTER`, `PERIOD_SEMIANNUAL`, `PERIOD_ANNUAL` and `PERIOD_MONTH_OF_YEAR`. The candle drawing code takes `KnFuncHelp.CompareDouble(open, close)` and branches on `CompareResult.Equal`, `Less` and `Greater`. The library now uses other names for both enums, so none of these references resolve.

The cause is only the naming. The rules themselves, like half-hour labels for 1-minute candles, the day-of-month checks for multi-minute and weekly candles, and two months or one year back for the longer units, do not need to change. Neither do the formats "HH:mm", "MM/dd", "yyyy/MM/dd" and "yyyy/MM". So I only rename. Minutes become `KN_PERIOD_MIN`, week becomes `KN_PERIOD_WEEK` and month becomes `KN_PERIOD_MONTH`. The comparison results become `EQUALITY`, `LT` and `GT`. Each branch keeps its body exactly as it is, so open equal to close still uses the neutral pens with no fill, `LT` (open below close) still uses the "Low" set, and `GT` still uses the "Up" set.

The long-period group needs the most care. The library seems to offer only `KN_PERIOD_QUARTER` and `KN_PERIOD_YEAR` where there used to be four members. Month-of-quarter and semiannual both map to quarter, and annual and month-of-year both map to year. That leaves each of the two OR conditions in both chains with a term repeated twice. This is redundant but does no harm. I keep the four-line shape, and the 半年月 and 年 comments, so the rename stays easy to review. Before I settle on this, I need to confirm that the new enum really has no separate half-year member. If it does have one, that member needs its own term, or half-year charts would drop through to "no label" and an empty format string.

I could avoid repeating the library names by adding a local alias or my own mapping enum. That would add a second naming layer just as the library has tidied its own, so I use the library names directly, in the same fully qualified form the file already uses.

Other parts of the project break for the same reason and need the same treatment. The candlestick adapter's logging calls move to the renamed `IxveZaEnum` levels. `KnAdapter.KLine` checks become `ADAPTERCHART`. Stale `using` directives for namespaces that are gone have to be removed. Any other files that switch on `KNPeriodUnit` or `CompareResult` probably need the same sweep, and I should search for the old member names to find them.

A test should confirm that each unit and period pair still gives the same format string: minute with period 1, minute with period above 1, week with both kinds of period, month, quarter and year. It should also check that the label decision matches for a few fixed pairs of timestamps in each group. For the candles, it should check that equal, lower and higher closes still pick the neutral, "Low" and "Up" pens and brushes, including the fill flag taken from `RectangleLowSolid` for the rising case.